The tests for the sales payments report and the daily payments report check the on-screen consultation and PDF contents, but they do not cover sending the report. A regression could drop the email step or attach the wrong files unnoticed. I want coverage showing that "Enviar" opens the send form with the correct operation and the generated Excel and PDF attached.

Both tests already build the report form, run a query with btnConsultar and assert on the PDF text. The sales test checks the MXN total and that excluded amounts are absent, and the daily test checks the arqueo line for a given cash register. Nothing exercises btnEnviar, which probably reads clsGlobales.Argumentos to decide the mail operation, asks for confirmation, and opens frmAuEnviar with a request that carries the file paths held in the Tag of btnExcel and btnPDF. I extend the existing tests and do not write new ones, because the export tags are only filled after a consultation has run.

In the sales test I set Argumentos to "nsEnviar", "RPTPAGOSVENTAS", answer yes with ContestarSi, and click btnEnviar. I then take the single open frmAuEnviar and assert on three things together: the operation is "ENVIARRPTPAGOSVENTAS", adjunto1 is the Excel tag and adjunto2 is the PDF tag. The daily test does the same with "RPTPAGOSDIARIO". It only checks that adjunto2 equals the Excel tag, so I need to confirm the attachments really are in that order for this report. That step goes before the test switches to caja 9, so it runs on the successful query. Single() also checks that exactly one send form is open.